The pet's fat, built up by overfeeding, is not saved with its other stats, so it is lost between sessions. Fat should persist, and while the game is closed the hunger drop should use up saved fat before the hunger level itself falls.

Today VirtualPet writes _Health, _Energy and _Clean into Configuration, and each setter stores its value in PlayerPrefs. _Fat is never written, and Configuration has no setter for it. Overfeeding past 1 turns the surplus into fat, capped at 0.2, but that reserve is probably gone after a restart. I will add a Fat setter to Configuration that mirrors setEnergy by keeping the field and writing the "Fat" key. VirtualPet will call it next to the other setters, so all the stats are saved in the same place rather than by a separate code path. I still need to confirm that loading and the offline decay read "Fat" and take it before hunger.

The PetLife test should fix the order. It saves Hungry 0.3 and Fat 0.1 and backdates DateTimeHungry by an hour, which is 15 periods of 240 s and a 0.15 drop. Fat should end at 0 and hunger at 0.25. Fun, saved just now, should stay at 0.5, and the state should still be Hungry. This also covers the case where fat is smaller than the drop.